When controller contexts are proxied for auditing, calls to members that are not listed in the audit table do not reach the real target object. They run against the proxy's own base instance and so see the wrong state. Every member should reach the target, and the table should only decide which calls get audited.

Right now ShouldInterceptMethod returns true only for types implementing INirControllerContext, and then only when the method name appears in MethodConfigs. This is a Castle proxy-generation hook. A member the hook declines is not routed to the interceptor, so it probably just executes on the proxy's inherited base implementation. That base is an uninitialized instance, not the wrapped target. Any property or method missing from the table therefore reads or mutates the wrong object. The table is really a selection of what to audit, but it is being used to decide what gets forwarded at all.

The fix is to intercept every member whose DeclaringType is not object, and leave the audit/no-audit decision to the interceptor, which presumably already looks up MethodConfigs. I still need to confirm the interceptor proceeds silently when a method has no config entry. Object's own members stay excluded so ToString, Equals and GetHashCode behave normally. A test should call an unlisted property on the proxy, check that it returns the target's value, and check that no audit entry is recorded for that call.